Highlighted entities in the CAD view show up in the erase colour instead of the selection colour, so ordinary highlights look like pending deletions. Lites that have no daylight opening region should also be skipped cleanly, without building an outline path from nothing.

There are two problems here. The highlight loop regenerates each entity, adds it to ActiveDrawing.TempEntities, and then sets its Color to EraseColor. That reads as an erase marker, so it should be SelectionColor. The daylight-opening loop has a separate issue. It always constructs a LinearPath from liteData.DaylightOpeningRegion?.GetOutline(), even when the region is null. That means the null check on outline can never be true, and the vertex-count check ends up doing all the skipping, as the existing comment admits. How LinearPath behaves when handed null is something I'd still need to check. It might throw, or it might build an empty path.

I'll use a pattern match on GetOutline(). When it returns points, I build the LinearPath. Otherwise outline is null, and the existing null/Count guard skips it. I'll rewrite the comment to match. The same construction appears in StopAdaptorDrawingBehavior, so it gets the identical fix. A test should cover three cases: a lite with a null region is skipped without an exception, a lite with an empty outline is skipped, and highlighted temp entities carry SelectionColor.